When data is imported from MyDataNet into a measurement point that already exists in the project, a second import does not always append to the series the first import created. If the matching series is the point's first one, the import seems to treat it as unknown, so the new readings don't land in the existing Rain series. Re-importing a later time window should extend the existing series (same name, same ID, values in order) rather than leave the point with a duplicate or split series. This matters for users who import rainfall data in several batches.

In the MyDataNet dialog, when a node's point is already linked to a project point (objNMP is not null), each series gets its LinkMSID from GetMSIndex(objMS.Name, objNMP). The check is GetMSIndex(...) > 0, and anything else becomes -1. An index of 0 is a valid match, namely the point's first series. So for a point whose matching series sits at position 0, the link is dropped, and the import behaves as if no series matched. For Gauge North, whose Rain series is the project's first (ID 0), this means a second import cannot reach the existing series.

The fix is to change the comparison to >= 0, so that only -1 means "not found". I could compare against -1 explicitly or cache the result of the call, since GetMSIndex is currently called twice. That would be tidier, but >= 0 is the smallest change that keeps the existing shape and sentinel. The Type assignment from GetMSType on the following line stays as it is. I still need to check that GetMSIndex really returns -1, and never another negative value, when nothing matches. I also need to check whether other callers use the same > 0 pattern, which would have the same off-by-one.

Apart from the Bachstrasse checks, the existing automatic-import test only asserts that Gauge North exists afterwards. That passes whether or not the second import linked correctly. I want a test that runs two manual imports into the same point. The first import covers 8:00 to 8:40 on 3 June 2024 and the second covers 8:50 to 9:30, with btnReadDevices clicked between them so the point gets linked by name. The focused point is the first one, Gauge North. The later points have no series yet, so the imports only touch it.

To keep the test readable, I'll add a small static helper that sets the UC_TimeStart and UC_TimeStop controls, clicks btnMPSelectAll and btnMSSelectAll, and clicks btnImportData. UC_TimeEdit lives in ValdeFen.WinComponents.Calculation, so the test file needs that using directive. After the second import and before the later read and automatic import, I capture the point's series with MS_List.Single(). Using Single() fails loudly if a duplicate series was created. I also read its values at that point, because the automatic import afterwards may change the series.

The test should check that the series is still named Rain with ID 0. It should also check that its values, multiplied by 1000 and rounded to six places, equal the Rain/Gauge North.csv column. The file is in mm and the series stores metres, so the rounding avoids floating-point noise. Equality with the whole column shows that the two windows appended in order into one series, with nothing lost or duplicated. The Bachstrasse assertions stay unchanged.